Portal points, and similar moving objects, fail at startup unless they have a LoopPath child. This is true even when they never follow a path. Only path-moving objects should need one. Separately, the same particle can end up listed more than once in a sibling portal's trigger-block list.

Right now PortalPointScript's setup copies loopPath.nodes into loopPathNodes no matter which moveMode is chosen. The comment says every point needs a LoopPath child. A point that is static or uses another mode and has no LoopPath therefore throws a null reference here. I'll read the nodes only when loopPath exists. I won't tie that to MoveMode.Path, because a point that has a path but doesn't use it should still behave as before. The same guard goes into ExplodingObjectScript_G and BadBoyScript_G. The Path branch still relies on loopPath, so a point set to Path with no LoopPath stays a configuration error. I'm leaving that case alone.

In the teleport code, each teleport adds the object to the sibling's triggerEnterDisabledObjects without checking. If the same particle is processed again before the sibling's exit callback runs, it gets listed twice. One removal on exit then leaves a stale entry that keeps blocking it. I'll add the object only if the list doesn't already contain it. A test should cover two things: a non-path point with no LoopPath starts without error, and teleporting the same object twice leaves it in the sibling's list only once.